Undo/redo and load lookups are keyed by several overlapping sets of codes. Different dialogs record undo entries with different and sometimes wrong values. The heading and footing dialogs label an edit as a read operation. The heel soil dialog passes a soil load type where the edit kind belongs. The stem undo logic decides what to do by matching these codes, so a mislabelled entry may not be restored correctly.

I want one consistent set of names for undo edit kinds, object kinds, load kinds, soil properties and rebar elements, used the same way by every caller. Undo and redo should then behave the same everywhere.

Today the stem undo/redo handler switches on `undoRedo.GetAddEditDelete()` and compares it against casts of a `undoRedoEditMode` enum: ADD removes or appends the last stem, EDIT replaces the stem at the recorded index, DELETE reinserts or removes at the index. Stem deletion records its entry with the same enum cast. The other dialogs record their entries with whatever codes happen to be nearby. The load dialog uses `Constants.ChangedCode`, material properties uses `Constants.Edit`, heading and footing use `UndoRedoOperations.READ`, and heel soil uses `Loads.LoadType.Soil`. Nothing ties these together. Whether they line up with the values the undo side compares against is something I still have to check. A soil load type in the edit-kind slot is plainly the wrong kind of value, and READ is the wrong meaning for what is really an edit.

The root cause is having several vocabularies for one concept. The fix is to settle on a single set of named constants in `Constants` and have every producer and consumer use it. The switch in this file needs compile-time constants for its case labels. I prefer plain const ints over keeping the enums and casting everywhere. The rest of the project already passes ints into `AddUndoRedo`, `GetSoilLoadProperty`, `GetLoads` and `SetLoads`, and the casts are exactly where the mismatches crept in. So the undo edit kinds, the soil height properties, the horizontal distributed and surcharge load kinds, and the stem rebar element all move to `Constants` names. `SetRebarSiUsChangeSize` also switches on a Constants value for the stem case. Its comment, which names the old identifier, should be updated to match.

I am deliberately leaving some things alone in this pass. The `objectTypes.STEM` cast and the `horizontalDistributed` index casts stay as they are. So do the footing cases in the rebar helper and the literal `4` that the material properties dialog passes as its object type. Converting them is worth doing later, but it widens the change.

The risky part is numeric equivalence. Each new constant has to carry the value the receiving code expects. `GetSoilLoadProperty` still has to return heel soil height, heel water height and toe soil height for the three soil constants. `GetLoads` and `SetLoads` must still address the horizontal distributed array. `SurchargeLoadDialog` must still distinguish heel from toe. I need to check each constant against the enum member it replaces, and against how `Loads` and the dialog interpret the int. Otherwise the clamping in `SetLoadHeightOnStemChange` could quietly read and write the wrong property.

Changing the edit kind for heading, footing and heel soil entries to the edit value changes what those undo records carry. The undo/redo stack's handlers for those object kinds probably branch on that value too. I need to look at them and confirm that an edit restores the saved object, the same way the stem EDIT branch does. The other files that now use the shared names, such as the wall restraint, vertical point load and results-report code, have to agree with the same `Constants` definitions.

Tests should pin down the stem round trips. Adding a stem and undoing should drop the last stem, and redo should restore it. Editing and undoing should leave the original stem at the same index. Deleting a middle stem and undoing should put it back at that index. Heading, footing and heel soil edits should each undo to their prior values. Shrinking the stem below the soil height should clamp soil and water to the stem height, with the horizontal load range also capped. Switching units should convert the stem rebar size.